The contract and plan financial reports (report indexes "18" and "28" here, and "16"/"26" in sibling report classes) filter on budget and fund money using a "not equal to null" comparison. That comparison never evaluates as true in SQL. It should instead keep every row whose money column holds a value, so that these reports list the projects they are meant to show.

In two places in this report class, the query builder appends a restriction when pReportIndex is "18" or "28". For "18" (contract) it restricts on Pro_Con_Info.GENERAL_BUDGET_MONEY, and for "28" (plan) on Pro_Con_Info.FUND_MONEY. The restriction reads "column <> null and column > 0". Under standard SQL null semantics, comparing anything to null with <> yields unknown, never true. So the whole conjunction can never hold, and the report probably returns no rows for those indexes. That holds unless the database runs with non-standard null settings. The fix is to use "is not null", the correct predicate. I leave the "> 0" check and the branch structure as they are. Dropping the null check entirely would also work, because "> 0" already rejects nulls. I keep it explicit so that it matches the evident intent.

The same literal appears in the sibling report classes for indexes "16" and "26", and in one for "18" and "28", so those need the same edit. Any other copy elsewhere in the project still needs a search. Other indexes, such as "08", add no filter and stay unaffected. A test should build the SQL for indexes "18" and "28" and assert that it contains "is not null". Ideally, run it against data where rows with positive money are returned and null or zero rows are excluded.